The rebuilt scene leaves the recipe notice half wired. It has a controller but no panel, icon or text, so it cannot show anything. The screen reader also cannot tell a notice parked off screen from one in view. The fishing capture panel is a plain image, so a player cannot tap it to end a catch. The notice should slide in with its icon and text and count as hidden while parked. The capture panel should end the catch when pressed.

Today the MainGUI setup only attaches a RecipeNotifyController to RecipesNotify. Its notify_panel, icon and notify_text fields are never filled, so the controller probably has nothing to move or write into. I am creating notify_panel as an Image part and taking its RectTransform. I am creating the icon as an Image and notify_text as a Text under that panel, then assigning all three. The panel rests at (300, 100), which is off screen, and the screen walker in Session would otherwise list its text and icon as visible. CanvasGroup alpha is how the walker already detects fading, but this notice does not fade; it slides. So I am marking the panel with a small Offstage component that carries the rest position. The walker treats the subtree as faded while anchoredPosition is within 1 of rest.

For fishing, capture_panel is built with k.P as a bare Image. I am switching it to the Button helper so pressing it ends the catch; EndFish is probably the handler, which still needs a check. The capture texts stay as children of it. A test should pin two things. First, the notice's text and icon are absent from ScreenLines at rest and present once the panel has slid in. Second, pressing the capture panel ends fishing.